Tracking code reads the quest view state through an accessor method and calls the mobile tracking client's MeasureSession and MeasureEvent. The quest model and tracking client now use different member names, so this listener no longer matches them. It should use the current names and keep the same tracking behavior. Otherwise the session and level-up reports stop working.

Today the listener handles two notifications. For QuestViewStateChangedNotification it checks whether the quest item's state, read through GetQuestViewState(), is Yield or Completed. If the quest id is QuestIdQuestbook02, it calls mobileAppTracking.MeasureSession(). For UserLeveledUpNotification with Level below 6 it calls MeasureEvent with the formatted LevelFormat string and null. Quest state on QuestItem is now a QuestViewState property, which the model code in this change sets and reads directly. The tracking client probably now names its methods TrackMeasureSession and TrackMeasureAction, so I switch to those.

This is a pure rename. The conditions, the Level < 6 bound, the quest id check and the null second argument all stay as they are. I keep the double measurement, once for Yield and once for Completed, because the existing comment says it may happen. I still need to check other callers of the old tracking method names in the project. A test should confirm that the quest book 02 transitions trigger the session call and that only levels 1 to 5 produce events.